Two places in ChatManager parse the team-link parameter of the form "mapid_minlevel=maxlevel". One is the Team link click handler, and the other is the code that decides whether a message stays in the list. Both use throwaway names for the parsing pieces (k, m, param4, kk, levelStr1), so it is hard to see which index marks what and to check that the two copies agree. I want the local names in both spots to say what they hold, so the two parsers read the same way. Behavior must not change.

Both blocks split a string such as "1001_30=40" the same way. They find the first '_' and parse the text before it as the map id. They take everything after it as the level part, then find the '=' in that part and parse each side as the min and max level. If either separator is missing, they stop early: the click handler returns, and the list-filter code returns true. The logic is sound. The trouble is the naming. In the click handler the indices are k and m and the tail string is param4, which looks like another message field next to param3 and m_param2. In the filter code the same values are kk, m and levelStr1.

I'll rename only the locals. The index of '_' becomes mapIdEnd, the tail becomes levelRange, and the index of '=' becomes equalsSign. I'll use the same names in both methods, so anyone comparing them can line them up by eye. I considered moving the parsing into one shared helper, since the code plainly repeats itself. I'm holding back for now, though the two call sites use the same result types under different spellings: int with UInt32 in one, int with uint in the other. But they exit differently, with a bare return in one and return true in the other. A helper would need an out-parameter or tuple design, and that changes structure, which goes beyond a clarity pass.

Edge cases stay exactly as they are because no expression changes, only the names. A missing '_' or '=' still exits early. An empty or non-numeric piece still leaves the value at 0, because TryParse sets its target to 0 when parsing fails. A string with several underscores still splits at the first one, so any later underscore ends up in levelRange. The new names must not shadow anything else in scope. Each sits inside its own case block, but I'll check that mapIdEnd and levelRange don't clash with nearby locals such as underscore in the filter method.

No callers or other files depend on these locals, so nothing else needs to change. If tests exist, they should pin down the parsing. For example, "1001_30=40" should give map 1001 and levels 30 and 40. Strings with no '_' or no '=' should hit the early exit with its existing return value. Non-numeric pieces should parse to 0.